In the voucher and purchase detail grids, a cell that is typed into and then cleared traps the user under Mono: an emptied number cell raises a conversion error and editing stays stuck in that cell. A line erased back to empty text also counts as real and gets saved. Clearing a cell should simply leave it empty. A line that ends up blank should not be stored, and exactly one blank line should stay at the end for input.

Today the voucher form turns off AllowUserToAddRows on DGDetails inside its display routine and relies on 補空白明細 to keep a blank trailing line. The purchase form turns it off separately. Nothing handles DataError, so under Mono an erased numeric cell is treated as a failed conversion and the edit never ends. 是空白明細 only treats all-DBNull rows as blank, so a cell typed into and then erased to "" makes the line count as a real one. 補空白明細 also checks Table.Select, not the DefaultView the grid actually lists. I will put grid setup in one shared routine called once from each form's init. It sets AllowUserToAddRows to False and attaches a DataError handler that stores DBNull and cancels the edit when the edited text is empty. I call it once so the handler is not attached again on every redisplay.

I will also make the blank check use NoNull(Value) = "", and have 補空白明細 look at the last row of DefaultView. The purchase test should type "5" and then erase it in both ProductNo and Quantity on the trailing line. It should then expect three grid rows, meaning the stored line, the erased line and one blank line, and after save it should still find a single stored detail. The balance check still skips the final row; that is worth a look.